The automated download of unsent logger packages no longer matches the logger's reworked download method, whose name and parameter order have changed, so this manager does not build. It has to call the new form and keep the existing behaviour: the same file mode, user and earliest-date cutoff.

Right now the automated action picks a DownloadPackageFileMode. If AutoActionImportFiles is set it uses ToAutomatedImportFolder, and otherwise ToRawFolderForAutomatedActions. It then calls DownloadUnsentFilesAsync with the site, the common message logger, the mode, username and EarliestFileToRetrieveDate. The logger interface now offers DownloadUnsentPackagesAsync instead. Its parameters are the message logger, the site, an address string, the mode, and a nullable startDate. So the call has to be renamed and its arguments reordered. I keep the same values and put each one in its matching slot: _sitecommonlogger first, _site second, username in the string slot, fileMode next, and the earliest date last. The date keeps the same documented meaning: packages dated before it are skipped, and null skips nothing by date.

Each argument has a distinct type except the single string, so the compiler should catch a swap. The one thing it can't judge is that username now lands in a parameter named address. That slot used to be called rawFileSearch, and I still need to check what the implementation does with that string. A test should confirm that AutoActionImportFiles still selects the right folder mode. It should also confirm that EarliestFileToRetrieveDate, including null, reaches the date cutoff unchanged.